The JobApplication listener's Handler names its message parameter `skillLevel_model`. That name looks copied from an unrelated handler and misleads readers about what the message carries. Rename it to reflect the job application it receives, with no change in behaviour, to match the clean-up of sibling listeners.

Handler takes a routing string and a JobApplication, but the parameter is called `skillLevel_model`. If the message is null, it returns true so the message is acknowledged. Otherwise it looks up the related customer's token from the message's Company, never uses it, and returns true. The name has nothing to do with job applications. The same leftover appears in the RequireSpecialApplication listener, and I am renaming it there and in other listeners in the same pass.

I'm choosing `jobApplication`, which follows the type name, over something generic like `model`, because it tells the reader what the message holds. The rename touches the signature, the null check and the Company access. This is a local parameter, so no callers are affected; the subscription passes the delegate by position. The unused token lookup stays as it is, since removing it would change behaviour and belongs in a separate decision. A test only needs to confirm that a null message and a non-null message both still return true.